Unchecking a movement from its own checkbox in the document–movement match view behaves differently from removing it from the list of checked movements. It should behave exactly the same, so the selection, focus and any follow-up state stay consistent whichever control the user uses.

In the else branch of the checkbox handler, unchecking currently removes the movement from CheckedMovements. If that movement was the open one (same TransactionId as SelectedMovement) and others remain checked, it moves focus to the first remaining one. It does this by setting SelectedMovement and ListSelection behind the _keepMarks and _refreshingList guards. Then it falls through to clearing _scores and the rest of the method. UncheckMovement, the path used from the checked-movements list, probably does its own cleanup, so the two routes can drift apart.

Instead of keeping two copies of the logic in step, I delegate to UncheckMovement and return right away. That way the shared tail that resets _scores does not run a second time or run differently. I still need to confirm that UncheckMovement resets _scores and covers the case where the focused movement is removed and none remain checked. A test should uncheck the focused movement through each route and assert the same SelectedMovement, ListSelection and CheckedMovements.